When the hardware list file is rewritten, this code needs the ETKA2L handler assembly only to spell the AML version name. Also, a hex value that fails to parse is silently replaced with the number from the previous match. The file should get the same version tag without that dependency, and a failed parse should never carry a stale value forward.

Today the code finds the first AMLVersion element and rewrites it with String.Format over Dorsavel.ETKA2LHandler.AMLVersion.Version_1_9. Formatting an enum gives its member name, so the text written is exactly "Version_1_9". Writing that literal produces the same output and removes this use of the handler type. Whether anything else in the file still needs that assembly is worth a check. The code then walks every 0x hex match. It converts each with FunctionLibrary.Converters.TryGetULongValue into a single regValue passed by ref, and replaces only values that stand alone between > and <.

Because regValue is shared across iterations and passed by ref, a failed conversion leaves the previous match's number in place, and that number gets written. The existing comment already notes this. I want to pass it as out instead, which probably means using or adding an out overload in Converters, so the converter must assign a value on every call. A test should feed a file with a valid hex value followed by one that fails to parse. It should check that the second value does not receive the first's number, that hex inside attributes stays untouched, and that the version tag reads Version_1_9.